On the evolve result screen, pressing the device's back key skips the limited bonus that closing the result normally shows. A player who backs out with the hardware key misses the bonus screen. The back key should behave like the close button and show the limited bonus first.

Today `OnBackScene` in the evolve result scene calls `OnEvolveNextScene` unconditionally. The close button probably checks `argument.limited_bonus` first and routes to "Evolve.EvolveLimitedBonus", whose scene then returns to evolve. So the escape key takes a shortcut past the bonus. I'll mirror that check in `OnBackScene`. When `limited_bonus` is non-null, it calls `OnNextScene` with an `EvolveLimitedBonus.Argument` built from `resultDevil`, `limited_bonus` and `isReview`. Otherwise it falls through to `OnEvolveNextScene` as before. I could factor the close button's handler into a shared helper, but I still need to check how that handler is wired before reshaping it, so a small duplicated branch is less risky for now.

The test goes next to the existing evolve tests. It injects a `limited_bonus` into the EvolveExec reply just before `is_review`, with two items, and sizes the limited-bonus prefab's `trsItems` slots to 2. It reaches the result, presses Escape, and asserts that the game reaches "Evolve.EvolveLimitedBonus" within 300. The no-bonus back path should keep its current behaviour.